When LocalStorage.SaveFile fails, for example because of a null fileData or an I/O error, it logs the exception and returns as if the save worked. Callers then carry on with a file that was never written. Failures should reach the caller after being logged.

Right now SaveFile has a catch that calls Logger.WriteExceptionCritical with the file name and basePath and then returns. The exception is swallowed, so a caller can't tell a successful write from a failed one. The comment at the top even documents this as intended ("logged and not rethrown"). I want to keep the critical log entry, since it carries useful context, and then use a bare throw so the original exception and its stack trace propagate. Wrapping it in a new exception type or switching to a bool return would also work, but both change the method's contract more. A bare rethrow lets callers catch the real IOException or argument exception. I'll update the comment to say errors are logged and rethrown.

Callers of SaveFile probably relied on it never throwing. Each call site still needs a look to decide whether to handle the exception or let it bubble up. A test should check that a null fileData makes SaveFile throw and that the failure is still logged. It should also check that a normal save still creates the folder and overwrites an existing file.